The customer search shows obsolete customers, and entries without a linked customer, whenever the search text matches a number or a name. Only a location match currently hides them. Obsolete or unlinked entries should never appear in the search results, whichever field matched.

The Where predicate on customerList ORs three tests: number, upper-cased name, and location. The BoolObsolete == false and Customer != null checks sit inside the parentheses of the location test only. Because || binds that way, a customer matched by number or name passes even if it is obsolete or has a null Customer. An empty search box matches every customer through Contains(""). So for the default listing, obsolete and unlinked entries appear too.

The fix is to group the three match conditions in their own parentheses and AND the obsolete and Customer checks onto the whole group. I am not adding a separate Where before the search filter, so the code keeps its single predicate. The null guard on Location stays, and ordering by Name is unchanged. A test should check two things. An obsolete customer whose number or name matches is excluded. An entry with a null Customer is excluded even when the search text is empty.